With site filtering turned on and crib security off, the employee usage reports and charts leak usage from sites the viewer has no link to. If the viewer's home site has a child site with any recorded usage, then usage from entirely unrelated sites also appears in the results. For example, a viewer at a parent site can see what an employee at a separate top-level site drew. The reports should show only usage at the viewer's own site and its direct child sites. Usage from other sites must be left out, because it belongs to sites the viewer should not see.

When GlobalSettingsCache.CribSecurity is false, the site restriction in this controller takes one of two forms. It is either a WHERE fragment passed to filter.AppendWhereSQL or a "vSites" variable added to report.Dictionary.Variables. The fragment keeps a row when XEmployeeDay.SiteID equals the viewer's EmployeeSiteID, or when an EXISTS subquery returns something. That subquery joins SITEPROFILE to employee on EmployeeSiteID and to a second, aliased copy of XEmployeeDay (xed) on SiteID, and it filters only on sp.PARENTSITEID matching the viewer's site.

The problem is that the subquery never refers to the outer XEmployeeDay row. It is uncorrelated, so it gives the same answer for every row. Suppose some child site of the viewer's site has at least one employee and at least one XEmployeeDay row at that site. Then EXISTS is true across the board, and the whole OR condition lets every row through, whatever its site. Suppose instead the child site has no employees. Then rows at that child site are dropped even though the viewer should see them. Either way the result has nothing to do with the row being tested. The intent is clearly "this row's site is a child of my site".

The fix I want is to tie the subquery to the outer row. It should look up the SITEPROFILE entry whose SITEID equals XEmployeeDay.SiteID and check that its PARENTSITEID is the viewer's site. That also makes the join to employee and the inner copy of XEmployeeDay pointless, so I'll drop both. I could keep those joins and just add a correlation predicate, but that keeps an extra scan of XEmployeeDay and an employee dependency that says nothing about visibility. The outer row already carries its SiteID, and the parent relationship lives entirely in SITEPROFILE. Rewriting the condition as an IN over child site IDs would also work. Still, staying with EXISTS keeps the fragment's shape close to the CribSecurity branch and the existing code style.

The same string appears in four places. Two are the AppendWhereSQL calls in the two filter-building paths. The other two are the "vSites" variables in both arms of the drill-down branch. All four need the identical correction, or the chart and the drill-down report will disagree about what the viewer can see. The CribSecurity branches use a different, already-correlated EXISTS on vemployeesite, and I'm leaving them alone. QuoteSqlLiteral still quotes the site ID exactly as before.

On edge cases, the check still covers only one level of hierarchy, meaning direct children whose PARENTSITEID is the viewer's site. That matches what the old condition aimed for, so I'm not widening it here. Top-level sites with a NULL PARENTSITEID simply never match the EXISTS branch, which is correct. Rows at the viewer's own site still pass through the first half of the OR. A child site with no employees now works properly, since employee is no longer part of the test.

The test should build the exact leaking scenario. The viewer sits at a parent site whose child site has an employee and an issue recorded, so the old uncorrelated EXISTS would be true. A third, unrelated top-level site has its own employee who drew items. With SiteFiltering enabled and the viewer as the current user, asking the stacked-bar usage chart (probably the _EmployeeUsageStackedBar action) for the unrelated employee over a window covering today should return an empty model. The test has to reset SiteFiltering in a finally block so other tests aren't affected.